Today, if a dialog is closed or replaced by a new one while its text is still typing out, the old typewriter loop keeps running. It appends characters into the new dialog's text, clears it, and finally closes the page. A stale dialog should stop cleanly and leave the page alone once it is no longer the current dialog.

The typing routine is an async method. For each sentence it can read, it appends characters one per Task.Yield, waits 1500 ms, clears dialogText, and after the last sentence waits 200 ms and calls Close(-1). The comment says ClearAll stops coroutines with StopAllCoroutines, but that cannot reach this Task-based loop. After a close, or after a new dialog is shown, the old loop probably keeps writing into the shared dialogText and eventually calls Close(-1) on whatever is showing. Converting it to a coroutine would be a bigger rewrite, and a cancellation token would need plumbing through every caller. Instead I capture the current dialog in a local when the loop starts. I bail out whenever the field no longer refers to it.

The check has to follow each await: before every appended character, after the 1500 ms delay before clearing, and after the final 200 ms delay before Close(-1). The while condition also checks it, so a replacement stops the next sentence. This relies on close and show replacing the dialog field with a different reference. I still need to check that ClearAll and the show path do that, including when the same dialog object is shown again. A test should show dialog A, then mid-typing show B or close. It should assert that no A characters appear in B's text and that Close isn't called from A's loop.